In level 35, if a flap is dragged while folding is not yet allowed (for example before its paired flap is held), that motion is not discarded. It gets applied in one jump on the next allowed drag step. Flaps should follow only the finger motion made after folding becomes allowed.

Right now `Drag` returns early when `IsReady` is false or when the `solveData` permission checks such as `IsAllowVerticalFolding()` refuse. The refresh of `prevTouchPos` sits at the very end of the method, so those early returns skip it. While a step is refused, `prevTouchPos` stays stuck at the last accepted position. The first allowed step then computes `offset` against that stale point and feeds `UpdateVerticalFolding` (and probably the horizontal counterpart) the whole refused distance at once.

I'll compute `offset` and refresh `prevTouchPos` at the top, before any check. Then every return path leaves the baseline current. I could instead add a refresh before each `return`, but that repeats the update at every exit and breaks again whenever someone adds a new early return. Refreshing while not ready is harmless, because the stored position is only read for the next step. The existing rule that only the LEFT and UP panels drive their pairs stays as it is. A test should move one flap before its pair is held, then hold both and move them. It should assert that the flaps land where only the later motion would put them.